The storage-size screen in the Wizard shows the full and small resource download sizes swapped. The full option shows the small-resource total, and the small option shows the full total. Players choosing what to download need to see each option's real size.

In Start, totalFullStrageUseSizeMb comes from Cute.Toolbox.AssetManager.GetTotalStrageUseSize with isSmallResource set to true, and totalSmallStrageUseSizeMb comes from the same call with false. The flags are inverted relative to the variable names. Both values then pass through Cute.AssetManager.GetSuffixByDigit into fullStrageUseSize and smallStrageUseSize, so each label shows the other option's total. The bug is purely the argument each variable receives. The formatting and whatever later reads these strings look consistent with the names.

I considered swapping the two variable names instead, or swapping the strings downstream. Either would leave a misleading pairing of name and flag, so I flip the named arguments: isSmallResource false feeds the full total and true feeds the small one. Nothing else in this file needs to change. Other callers of GetTotalStrageUseSize probably deserve a look for the same inversion. A test should check that the full label shows the larger, non-small total and the small label shows the small-resource total.